When a tutoring mail is opened through the mailto link, a subject or body that contains "&", "?" or "#" gets cut off or garbled, because the mail program reads those characters as parts of the URI. Subject and body should arrive exactly as written, line breaks included.

For mail type 0, the code builds a mailto URI by plain concatenation and hands it to the shell. It turns CrLf and then bare Lf in the body into csMailLineFeed, which is %0A, but it leaves everything else unescaped. An "&" in the body therefore starts a new query parameter, a "#" starts a fragment, and the subject is not touched at all. I could keep extending the hand-written Replace chain, but that never covers every reserved character. Uri.EscapeDataString percent-encodes reserved characters, and it also encodes Lf as %0A on its own. So I apply it to both subject and body.

Order still matters. I first normalise CrLf to Lf so the escaping doesn't leave a %0D in front of each %0A. The bare-Lf replacement and the direct use of csMailLineFeed go away. A body with spaces, umlauts, "&" and "#" is a good edge case. A test should check that the built command escapes those characters and contains no %0D.